The coin-pack test only plays a level straight from the wheel. It never checks that the store still answers after the player has visited it, played a level and come back. It watches only one blocking window and misses the other connecting and blocking panels. It also expects no coin burst on a purchase that adds no coins, but the pack button should always give its own small burst. The test should cover all of this.

Today Job18_CoinPacksAndUnlockChapters goes to the wheel and plays chapter 1 at once. So the store is only ever used in a scene that has never been left. The case I worry about is a player who opens the coin packs, buys, closes and exits the store, then returns to the wheel from a level. The store in that new scene must be the one that answers. So before PlayChapter1 I open the coin packs, buy PurchaseSet1, close the panel and exit. Then I wait some frames so the exit settles. After PurchaseSet2 the test checks only BlockInProgress. ConnectingWindow, ConnectingWindowRocola and BlockPanelRocola could also be left up and block the screen. I check all four and pass the window name as the message, so a failure shows which panel is still up.

In the later test the 1000-coin purchase leaves COINS unchanged, and the test now asserts that no CoinParticles(Clone) exists. The menu scene will wire ButtonParticle.createParticles to each pack's click, so tapping the button itself makes a burst. A null check would then fail. Asserting that no burst exists at all is the wrong rule anyway. Instead I assert that the burst present has maxParticles 20. That tells the button's own burst apart from a coin-award burst, which in the successful case carries the pack's amount, 250.